The custom add/remove accessors for the changeImage event use local names like eventhandler and eventhandler2. These make it hard to tell which variable holds the value read earlier and which holds the field's current contents. Readers should be able to follow the lock-free subscription loop at a glance. The same confusing naming should be cleaned up consistently across the plugin's other event accessors, with behaviour left exactly as it is.

Right now each accessor reads changeImage into eventhandler2 and copies it into eventhandler. It builds value2 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field. It loops while the returned value differs by reference from eventhandler. The logic is sound: a concurrent subscriber makes the exchange fail, and the loop retries with the fresh value. But the names hide which variable is the value read earlier and which is what the field actually held. I'll rename them to snapshot, current and updated. That makes the loop read as "take a snapshot, build the update, swap if the field still equals the snapshot".

I'm keeping the hand-written CompareExchange loop rather than collapsing it to a field-like event or a lock. This is purely about readability, and I don't want to risk changing how these delegates are published or invoked elsewhere. The reference-equality casts to object stay. Removing the last handler still yields null, and removing an unknown handler still leaves the list unchanged. The matching accessors for imageChanged, sizeChanged, mouseDown and mouseUp get the same names so the pattern stays uniform. Existing subscribe/unsubscribe tests should still pass untouched, ideally including one with concurrent adds where none are lost.